The export code's doc comments and inline comments are full of internal planning tags: "Phase 125", "D-05..D-09", "D-08 tabbed format", "SITE-07", and a "BubbleUpException rule". Anyone reading the source without the planning documents can't decode these references. The comments should describe what the code does in plain terms, with no internal tracking labels. Behavior must stay exactly as it is.

In ReportSplitHelper, the class summary opens with "Phase 125" and a decision range. The BuildTabbedHtml summary calls its output the "D-08 tabbed format". The catch in the URL-to-host helper says other exceptions propagate "per BubbleUpException rule". That catch filters on UriFormatException or ArgumentException and falls back to returning siteUrl. None of these labels means anything without outside planning notes, and they go stale. I'll remove the tags and keep the substance: the summary still names WritePartitionedAsync, SanitizeFileName, BuildPartitionPath and BuildTabbedHtml. The tabbed wording becomes "(tabbed format)". The catch comment says plainly that anything else propagates to the caller, which is what the exception filter actually does.

I could rewrite the comments more broadly, but the aim is only to remove the noise, so I'll leave the surrounding prose alone. The same cleanup applies to the other export services: the DuplicatesCsvExportService and DuplicatesHtmlExportService WriteAsync summaries and the shared HTML fragment builder's inline comments. Other files may carry similar tags and still need a search. Only comments change, so there is nothing new for a test to pin down. The existing export tests should pass unchanged, and a clean build confirms the XML doc cref references still resolve.